Two model instances that carry the same extra, unmodelled JSON members are never equal today, because those members are compared by reference. Equality and hashing should compare the extra members by content, so that deserialized objects with identical payloads compare equal and hash consistently.

Right now Equals checks the typed fields such as IpPool, then requires `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The existing comment even admits that only instances with no extra members on both sides can compare equal. Two objects read from the same JSON each get their own extension-data container, so they always differ. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is identity-based. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. Equals and GetHashCode then use the same notion of content, and the wrong comment goes. The same pattern is repeated across many model classes, so each one needs the same edit.

There is an edge case: the hash step still runs only when AdditionalProperties is non-null, but it hashes `_jsonExtensionData`. I need to check whether that accessor can be non-null while the backing field is null, and how the comparer handles null. Tests should check that two deserializations of the same JSON with extra members are equal and have the same hash, and that different extra values make the objects unequal.